In the PC build that our test harness puts together, the achievements and leaderboards windows cannot be walked through by keys from the game-over panel. The achievement buttons are laid out differently from what the PC achievements window works with, so that window does not come up cleanly. The leaderboards have no Steam behind them: there is no local user and no Steam leaderboards UI for the second page to ask for scores. We want both windows to open, show their content and close again by keys on the PC build, with Steam running there only.

This file builds the persistent objects of the game world: the GameInfoController object with its time, audio, social, PC controls and store components, and, under the settings root, the achievements and leaderboards windows. Today the achievement button prefab comes from the shared ItemButton helper. That helper gives a Canvas and an EventTrigger on the root, a "holder" child, and under it a "button" child with the Animator, which carries the two given parts. AchievementsWindowPC probably looks for something else: the Animator on the root, and the sprite and its lock as the two children of child 0. So I build the achievement button inline. Its root gets RectTransform, Canvas, EventTrigger and Animator. Under a "holder" child go a "sprite" and a "lock", each with a SpriteRenderer. The leaderboard buttons keep ItemButton as they are, and I change its comment so it speaks of the leaderboard buttons only.

For the leaderboards, SecondPageLeaderboards only asks for scores when SteamLeaderboardsUI.Instance is not null. Nothing here creates that instance, so the second page stays empty. I add LapinerTools.Steam.UI.SteamLeaderboardsUI to the "second_page" object. I list it before SecondPageLeaderboards, on the guess that its Instance is set when it wakes, ahead of the page's own code. That order still needs a check against the plugin. Steam also needs a SteamManager for a local user. I add it to the GameInfoController object only when Builders.PcVersion is true, so the Amazon build and the other builds stay without Steam. Putting SteamManager on every build would be simpler, but the other builds have no Steam at all.

Other files change along with this. SecondPageLeaderboards gets a cancel key that goes back through the first page's CloseLeaderboards. It uses a click delayer, so the key press that opened the window does not also close it. The shop prefabs get the prestige windows and the character shop's key script. I should still look over the rest of AchievementsWindowPC and check that it reads nothing beyond the holder, the sprite and the lock.

A test should start a new PC game and get to the game-over panel by keys. From there it opens the achievements and then the leaderboards, including a second page, and goes back with Escape each time. It checks that the game-over panel has the keys again and that EngineHost.Exceptions is empty. It should also check that one Escape press leaves only one window, not two.